This form has three small defects. When a file upload fails, the row is still saved with its server FILE_PATH as though the upload worked. The destination picker checks whether the wrong table has rows before it opens. The image file dialog's filter pattern is malformed, so .bmp and .png files are not matched properly. All three should behave correctly.

When saving, the code calls BussHelper.UploadFile and stores the result in upLoadResult. It then writes serverFilePath into row["FILE_PATH"] without looking at that result. I'm treating "1" as the success value the helper returns; I should confirm that in the helper. On any other value I'll throw an exception with the message "上传失败！" before the path is assigned. The surrounding save logic probably catches exceptions and stops or reports, so the bad path never gets saved. That handler still needs a look to confirm. Failing loudly beats quietly skipping the row, because the user would never find out the save was incomplete.

re_destination_ButtonClick gates on Utility.GetRowCount(dt_AllSite), but the picker belongs to dt_destination. It should check that table, otherwise it opens on an empty list or refuses when destinations exist. The filter string contains "*.bmp*;.png;", which gives a broken pattern. I'll make it "*.bmp;*.png". Tests should cover three things: a failed upload leaves FILE_PATH unset, the picker depends only on destination rows, and png/bmp files show in the dialog.